The player's trebuchet building is built like any ordinary building, so it has no animator, no loaded stone and no aim points. It cannot load or throw. It should get a model that supports loading, its three throws and aiming, so that the bastion battles work.

Today `BuildingModel` in the prefab builder picks a component by name. "BuildingDormitory" gets a `DormitoryBuildingModel`, and every other building gets a plain `BuildingModel`. After that, the shared setup runs: Path, IconPath, WorkPoint and the rest. "BuildingTrebuchet" therefore ends up with a generic model. The battle code probably expects a `TrebuchetBuildingModel` with an Animator, a ShootObject renderer and ProjectileSpawn/ProjectileDirection transforms, and none of these would exist.

I'll add one more name branch to the existing ternary. It calls a `TrebuchetModel(go)` helper that lives with the other bastion-battle prefabs, next to the castle hideouts and projectiles. The helper builds those children and returns the model. Keeping the branch here means the trebuchet still goes through the common path, icon and work-point setup. The chained ternary is getting long, but with only two special cases that is acceptable. A test should check that the trebuchet prefab has a `TrebuchetBuildingModel` with every field set. It should also check that the Path and IconPath still follow the "Building" naming.